In the generated add/edit WinForm in update mode, a key column that is picked from a list should have its combo box re-enabled. Today the generated C# and VB code refer to a combo box name that does not exist on the user control, so the form does not compile or work.

When the form generator builds the update path, each primary-key column gets enabled when it is a ComboBox, and otherwise goes down a separate else branch. For that ComboBox case, both the C# and VB generators build the reference as the user-control variable plus "Cbx" plus the column name. The user control's designer declares its combo boxes as DdlCustomerID and so on, so the generated reference probably names a member that does not exist. The column already exposes WebControlID, which is probably where the Ddl-prefixed name comes from. Using it instead of rebuilding a prefix keeps the form and the control in step.

I need the fix in both the C# and VB generators. This test marks Orders column 1 (CustomerID) as a primary key and generates in Update mode. It should pin the exact emitted line "objAddEditOrders.DdlCustomerID.Enabled = true;". A twin VB test should check the "= True" form.